A room without a construction price, such as the core, ends up with broken construction progress. The sum of its material, energy and food price is zero, so the ratio divides by zero. Rooms with no price should keep whatever progress they already have, and priced rooms should keep working as they do now.

Today the construction update reads the material, energy and food fields from `price`. It sums the matching stored amounts from `inventory.resources` and sets `constructionProgress` to stored divided by the price total. For the core the price total is zero, so the division yields NaN or infinity. With nothing stored that is NaN, and NaN never satisfies the `>= 1` check. With something stored it is infinity, which triggers `completeConstruction` as a side effect. Either way the value is meaningless.

The smallest fix is to guard the ratio: compute it only when material + energy + food is greater than zero, and otherwise leave `constructionProgress` as it is. I prefer that to forcing it to 1 or 0, because the core may set its own progress elsewhere. I'll update the comment to explain this.

Tests should check that a zero-price room keeps its existing progress and is not completed by this path. They should also check that price 10/5/5 with 10 stored still gives 0.5.